In the shop tests, the steps that move the player from the main screen to a facility and then tap into a shop inside it are written out twice. One copy is in `EnterShop`, the other in the train-station test that goes to another city. Any fix to those steps has to be made in both places. I want the navigation to have one definition that both tests use, with no change to what either test does.

`EnterShop` creates a new life with `PlayerSteps.EnterNewLife` and then runs `m_Player.GoTo(place)`. If `shop` is not null, it then goes on into that shop. The train-station test rides to another city through the `ChooseDestinationPanel` clicks. After that it repeats the same `GoTo(place)` followed by a guarded `Tap(shop)`, and then asserts `Store(key)` is not null. The two copies can drift apart. The cause is that `EnterShop` is tied to creating a new player, so the travel test cannot reuse it after arriving.

I'll split the navigation out into a private helper that takes `shop` and `place`. `EnterShop` will call it right after `EnterNewLife`, and the travel test will call it after arriving. This is better than adding a flag to `EnterShop` to skip creating the life, because that would mix two jobs in one method. The null check on `shop` has to stay inside the helper, so a bare facility with no shop still works. `place` keeps its default of "商场" on `EnterShop` only.

Neither test should change behaviour. It is worth checking that the existing shop tests and the travel test still pass as before.